The inlet injector temperature ramp table should never hold more than three steps, but today it can. Inserting a step above the selected row adds one with no limit check. Typing into the grid's blank new-row line can also start a fourth step. Whichever step ends up first is the starting temperature, so its rate should always be 0. After steps are inserted or rearranged, though, the top row can keep a non-zero rate. I want the three-step cap applied on every path, with a clear message when it blocks an action, and the top step's rate always 0.

The insert path in the ramp-table handler takes the index of the first selected row in dgvInletsInjRamp and calls Rows.Insert(index, 1). It then renumbers through UpdateDgvRowNo with clmInletsInjNo. Its own comment says it does not enforce the three-row limit, so inserting repeatedly grows the table past three. The grid also has a placeholder new row. Starting an edit there is another way to create a step, and nothing I can point to in this class stops that at the limit. The UserAddedRow handler probably does something on add, but it still needs a look to see whether it caps the count.

For the insert path, I'll check before inserting. I count real steps as Rows.Count minus one when NewRowIndex is 0 or more, because the placeholder row sits in Rows. If that count is 3 or more, I show Lang.PS("不能超过{0}行", 3) and return. Doing it up front is simpler than inserting and then undoing it. Rejecting the placeholder row in RowValidating or UserAddedRow would be too late, since the user would already have typed a value. So I'll hook CellBeginEdit and cancel the edit when e.RowIndex equals NewRowIndex and Rows.Count is greater than 3. There the placeholder is always present, so Rows.Count > 3 means three real steps already exist. The event wiring goes next to the existing CellValidating and RowValidating registrations in the designer section.

For the rate, once the handler's row changes are done and before the catch, I'll set the first row's clmInletsInjRate cell to 0f. The first step is the starting temperature, so its rate has no meaning. The guard is Rows.Count > 0 and Rows[0] not being IsNewRow, so an empty table with only the placeholder is left alone. Inserting at index 0 pushes the old first step down, so this also matters after an insert at the top. I'm not adding a rule that restores a rate to the row that got pushed down; that is probably left to the user.

A test should pin these down. With three steps, the insert action shows the message and leaves the table at three. With two steps, it inserts and renumbers. Beginning an edit on the placeholder row with three steps cancels the edit and shows the message. After inserting above the first row, the new top row's rate reads 0. If AllowUserToAddRows is off, NewRowIndex is -1, and the insert count must still be right.